The referring and receiving address handlers read typed values out of table rows through long chains: index the table, index the column, then convert. Reading REF_TYPE, REC_TYPE, REF_COUNTY, REF_ZIP, REF_ID and COUNTRY this way makes already long conditions hard to read and easy to get wrong. I want a shorter, direct way to read one column of a row as a decimal, as text or as a given type. The conversion rules for null, missing and non-numeric values must stay exactly as they are now, so that no handler behaves differently.

Today every read in these handlers takes the same form. The code indexes `Tables` by a `TableStringDeclarations` name, then indexes the row by a `ColumnStringDeclarations` name, then calls a conversion on the resulting object: `GetDecimal()`, `ToSafeString()` or `SafeConvert<int>()`. The `RefOtherCityComboValue` and `RecOtherCityComboValue` branches repeat the whole chain twice inside a single condition. The EMS lookup repeats it inside a `Where` lambda and again in the check after it. Nothing here is broken. The noise simply hides which column each condition tests.

I plan to add three extension methods on `TableRow` in `telviRo.Framework.Extensions`: `GetDecimal`, `ToSafeString` and `SafeConvert<T>`. Each takes a column name and delegates to `row[columnName]` followed by the existing object conversion. Because each one is a one-line pass-through to the conversion already in use, the null, missing and non-numeric cases behave the same by construction. A null or missing value still becomes 0 or an empty string, and `SafeConvert<T>` still returns `default(T)` or throws `InvalidCastException` as it does now. I could instead route these reads through the `DynamicModel` side, since the file already calls `model.Tables.GetValue<DynamicModel>(...).GetValue<bool>(...)`. That would mean reading a different object whose conversion rules I would have to check one by one. Staying on `TableRow` keeps every read on the same data it touches today.

In this file I rewrite the reads: the `REF_COUNTY` decimal passed to `FillMCDLookup`, the `REF_TYPE` and `REC_TYPE` comparisons, the `COUNTRY` ints behind `isUS_Ref` and `isUS_Rec`, and the `REF_ZIP` and `REF_ID` strings. The file also needs a `using telviRo.Framework.Extensions`. Writes stay on the indexer setter, for example the upper-casing of `REF_ZIP`, and only its right-hand side changes. Reads that go through `Convert.ToString(...)` on `STATE` and `REF_ZIP` are a different conversion, so I leave them alone rather than quietly change their handling of null. The `IsStopRaiseChange` toggling is outside this change.

I still need to check for name collisions. If `TableRow` already has an instance method named `GetDecimal`, `ToSafeString` or `SafeConvert` that takes a string, it would take precedence over the extension and might convert differently. I also need to confirm that the object-level `ToSafeString` in the existing extensions has no overload accepting a second string argument. If it did, `row.ToSafeString(column)` could bind to it instead of to the new method.

Other controllers are being tidied in the same pass. Some of them switch from `model.Tables.GetValue<DynamicModel>(...)` to indexing `model.Tables[...]` directly. I leave the `GetValue<DynamicModel>` calls in this file as they are, so that this file's edit stays limited to row reads. The row-read chains that remain elsewhere, such as the `REC_ID` and `COUNTRY` checks in the receiving controllers, are candidates for a later pass.

A test should set up rows and compare each helper with the chain it replaces. For `GetDecimal`, use a numeric value, a numeric string, a non-numeric string, null and an absent column, and expect 0 where the old chain gave 0. For `ToSafeString`, check null and a missing column and expect an empty string. For `SafeConvert<int>`, check that null gives 0 and that an unconvertible value still throws `InvalidCastException`. At the handler level, a `REF_ID` change with `REF_TYPE` 2 should still set `IsChangedLocation`. A blank ZIP should still skip filling, and a country value of 1 should still be the only one that triggers ZIP-to-county filling.